On machines whose regional settings use a comma as the decimal separator, or otherwise non-invariant formatting, the DB2 handler produces SQL literals that DB2 rejects or misreads. Numeric constants can come out as "3,14", and date/timestamp literals may be affected too. Generated SQL constants for decimals, floats, doubles and dates must be identical regardless of the current thread culture.

Right now the Db2Handler's ToDbmsConstant overloads for decimal, float and double call Value.ToString() with no format provider. That means the current thread culture decides the decimal separator, so a German or French locale yields a comma inside what should be a SQL numeric literal. The DateTime overload uses custom patterns, "yyyy-MM-dd" and "yyyy-MM-dd-HH\\.mm\\.ss", but still formats with the current culture. The literal dots are escaped, so the main culture dependence left there is probably the calendar: a non-Gregorian default calendar would emit the wrong year. The fix is to pass CultureInfo.InvariantCulture everywhere, which needs a System.Globalization using.

I'd rather stay with the existing overloads than add a culture-setting wrapper or change the thread culture around SQL generation. That would be fragile and would leak into other handlers. The midnight check via DateTimeUtil.ResetTime and the DateTime.MinValue substitution stay the same. Other handlers deriving from SqlBaseHandler probably have the same pattern and deserve a look. A test should set the thread culture to something like de-DE, then check that 1.5m, 1.5f and 1.5d render with a dot. It should also check that date and timestamp literals match the invariant output, ideally under a culture with a non-Gregorian calendar such as th-TH too.